When a player wins a level, the score should land on that level's leaderboard and the Leaderboards panel should then list the board's entries, or show its load error. Today the upload and the panel do not line up. Only the player's best time should be kept. Once the player's own entry is found, the loading step does not visibly go on to fetch the board's entries. The difficulty check also lets out-of-range difficulties through. Players need to see their ranks after a win.

The difficulty guard in both SetupLeaderboardForGlobalRankings and UploadScore_GlobalNeonRank reads "null, or below Easy and above Hard". A value can never be both below Easy and above Hard, so only null is ever rejected. Any other out-of-range difficulty goes on to load or upload instead of invoking onLeaderboardLoadingCompleteCallback with false. The comparison needs to be an "or" so that the early return fires as intended.

In the callback that reads the user's entry, the found branch only records previousUserRanking from m_nGlobalRank. I see no request for the board's entries following from it here, so the panel probably stays on its loading message. Once the user is on the board, I want it to request the global range from 1 up to leaderboardsRef.simultaneousScoreCount, falling back to 10 when there is no panel reference. I also want it to request the friends entries through DownloadEntries, passing globalNeonRankingsRequest. Whichever result arrives second completes the load. That completion logic still needs a check in the download callbacks.

Networking.Leaderboard_uploadScoreWithDetails is changing its fourth argument from an upload method to a detail count, and it now always uses KeepBest. The call here currently passes 2, which used to select an upload method. Under the new meaning it would claim two details from the single-element array { scoreParam }. It has to pass 1. A test should win a level, open the panel and see the loading message first. After a few frames it should show exactly one row with rank 1, the player's name and the computed time, with the score holder active and the message holder hidden.